The certificate manager compares and assigns certificate statuses using bare integers: 7, 8, 9, 10, 11 and 12 turn up in filters, in the reference-number query, in DoIssue and the corruption routine, in the uniqueness check and in the report restriction. Nobody reading these can tell which status is meant without a lookup, and any renumbering would silently break them. The same numbers are also used in the XML statistics code. Every status reference in the manager should name the status it means, with no change in behaviour. The status values stored in and queried from the database must stay exactly the same.

Right now the manager mixes two ways of talking about status. DoIssue and a neighbouring method already take a CertificateStatus parameter (oldStatus), yet their bodies write `certificate.Status = 7` or `8`. The upload filters exclude `12`. CheckUniqueReferenceNo excludes `8`. The report restricts to `7, 10`. The reference-number SQL builds its list from concatenated 9, 10, 7, 11, 12. Because of this, the meaning depends on comments such as "Status 12 is excluded" rather than on the code itself. The fix is to use the enum members wherever these numbers appear.

I need the mapping from numbers to names: 7 is Issued, 8 is Corrupt, 9 is Canceled, 10 is ReplacedIssued, 11 is Lost and 12 is New. Before relying on it I should confirm those values against the enum declaration. If any of them is off, the certificates being filtered change without any error, which is much worse than leaving a number in place.

Certificate.Status and the Expression arguments take an int, so each use has to be cast with (int)CertificateStatus.X. I could change the property's type to the enum, but that reaches into the NHibernate mapping and every caller, and this task is only about readability. A cast keeps the stored value and the generated SQL the same.

The raw SQL in the reference-number query needs care. Today it concatenates ints into the string "status IN (9, 10, 7, 11, 12)". If I concatenate the enum member directly, C# calls ToString and writes the name ("Canceled"), and the query breaks. So each operand in that string must carry the explicit int cast. With the cast the output text stays "9, 10, 7, 11, 12" in the same order. The same point applies anywhere else a status ends up inside a string.

Other places use the same numbers. The XML statistics code switches on `(int)obj[0]` with cases 7 through 11, and it should get the same treatment. Case labels require constant expressions, and casting an enum member to int is a compile-time constant, so `case (int)CertificateStatus.Issued:` compiles. That file will also need the using directive for the enumeration namespace where CertificateStatus lives. The local variables stat7, stat8 and so on can keep their names; renaming them is a separate cleanup. The comment above the upload filter still says "Status 12" and could mention New. In the manager I'll also look for any remaining literals in code I'm not touching here.

Behaviour should not change at all, so tests should compare old and new outputs. GetListForUploadInFile must exclude New certificates. The reference-number query should produce the same SQL text, with numbers and not names. DoIssue should set Status to 7 and the corruption method to 8. CheckUniqueReferenceNo must still ignore Corrupt duplicates. The report should include only Issued and ReplacedIssued. On the XML side, the statistics switch should fill each counter from the same status code as before.